The In/Out traffic reports show the wrong number for the contract break. In the summary totals, Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break always repeat the present-not-in-pay break total. In the per-row fields, Total_All_Time_Contract_Break repeats the present-not-in-pay break too. Each of these should show the actual contract break total, so users can tell the two break figures apart.

In this report's summary step, the contract-break block converts ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay to a TimeSpan and formats the hours and minutes into Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break. The Break_Present_Not_In_Pay block further down reads the same property. So both field pairs always show identical text, and the comments even record this as if it were intended. The cause is a wrong source: the contract total lives in TotalAllContractBreak. I repoint only the contract block at that property. I leave the present-not-in-pay block and its formatting untouched, and I rewrite both comments so they say the two blocks read separate totals. The alternative the code suggests is to drop one field pair as a duplicate, but that hides a distinct figure users need.

The same wrong source appears in the sibling summary reports, which I fix with TotalAllContractBreak. It also appears in the per-row paths (Get_Break and the branches that fill breaks inline), which read ResultsCalc_Total_All_Time_Break_Present_Not_In_Pay for Total_All_Time_Contract_Break. There the right array is ResultsCalc_Total_All_Contract_Time_Break. The hour/minute formatting stays as it is, so summary totals of 24 hours or more still split through TotalHours. A test should use data where the contract break and the present-not-in-pay break differ, and check that each field pair shows its own value in every report.